Several comments in the resource core point at absolute line numbers ("built at line 1579", "download at line 1847", "line 2564 then joins it"). Those numbers have drifted and no longer match the code they describe, so readers are sent to the wrong places. The comments should name the code they mean instead. The misspelled "Construtor" region name and a stray doubled semicolon elsewhere should also be fixed.

The comments in VLabResourceCore explain non-obvious behaviour. The inner request and download tasks get null callbacks because the composite task reports everything. The classify download passes 0 as the required count. The saveDir joining produces a double slash. The explanations are useful, but each one anchors itself with a hard line number, and any edit above it makes that number stale. I could renumber them, but that just sets up the same drift again. I would rather name the code itself: "the composite task built below", "DownloadEquipmentsByClassifies", and "saveFile below". Those references hold up when code moves. I'll keep the wording otherwise and keep the example path text "D:/cw/<key>//a.lab" intact, since it documents real behaviour.

While I'm tidying, the region label "Construtor" becomes "Constructor". In another file, the catch block has "error = ex; ;", and I drop the empty statement. None of this changes behaviour, so there is nothing new for a test to pin down. A compile check and a quick read that each comment now points at the right method is enough.